The lobby's battle guide has no coverage when a new player reaches it from the newbie tip. We need a lobby test that takes a fresh campaign save, taps the newbie tip, and checks that the guide opens on the "getting stronger" tab. The test also has to show that the tab buttons, the topic rows and the next button switch topics, and that the modal closes. Without such a test, a regression in this first-run help path could go unnoticed.

The host scene now builds a guide window in the lobby's UTWT_GUIDE slot. It hooks the newbie tip's GuideNewbieHoneyTipButton to that window's tab 1 and adds two tab buttons and a GuideItemList of GuideListGridItem rows, so the flow can now be driven from LobbyTests. I start a "campaignNew" session, send OnClick to the tip, and run until the title reads "Hero power", since the list probably fills asynchronously. Then I check the info text. OnClickNextButton should move to "Runes". I read the next button's label gradientTop as white to show that a following topic exists.

Next I send OnClick to tab 0 and wait for "Campaign". I collect the grid's rows and assert that their titles are exactly "Campaign" and "Duels", in that order. That pins down both the count and the ordering. Tapping the second row through OnClickButton is the real user path, so I use it instead of calling a window method directly. It should select "Duels" with its text. Because Duels is the last topic, the next button should go gray, and that covers the end-of-list case. Finally ModalWindow.OnClose should deactivate the window. The strings depend on the guide table data, which I should check matches. The preview prefabs only need to exist.